The chain-of-command depth helpers take a string parameter called `_handler`. In practice it is the name of the wrapped method whose nested-call depth is being tracked, not an event handler. The parameter should carry a name that says what it holds, so the CoC bookkeeping reads correctly, with no change in behaviour.

Today `getCoCDepthStack` lazily creates the `coCDepthStacks` dictionary when it is null. It then looks up the string key with TryGetValue. If there is no entry, it creates a new `Stack<int>`, adds it under that key and returns it. `removeCoCDepthStack` drops the entry for the key. The key identifies the method whose chain-of-command depth is counted, so calling it `_handler` is misleading next to the real pre/post handler delegates in these classes. Renaming it to `_methodName` is purely cosmetic. The dictionary semantics, the null check and the add-on-miss path all stay the same.

Other classes use the same helper pattern, some with different names, such as a `constructorCallCounter` taking `_eventName`. I am aligning those on the method-name wording too, so the convention is consistent. Callers pass the argument by position, which probably means no call sites need edits, but I still need to check that. A test only has to confirm the behaviour is unchanged. Repeated calls with the same name return the same stack, and removal makes the next lookup create a fresh one.